Several parts of the main settings window do not behave. The interface list has a "Type" column that cannot be seen because it has no width. The text box for CCF import on the translation page is disabled, so nothing can be typed into it. On the Global Caché IR database page, picking an entry in the types, models or functions list does nothing. All three should work so users can see, enter and browse these values.

In InitializeComponent the ServerName column header is titled "Type" but has a Width of 0, so the column is present yet hidden. I will give it a width of 90 so the type shows next to the other interface columns. The tbTransCCFImport box is set to Enabled = false, and I can find no reason it must start locked. I will drop that setting so it takes the default and can be edited. Any code that enables or disables it at runtime still needs a look to make sure it does not fight this.

The three IR database lists, lstGCIRDBTypes, lstGCIRDBModels and lstGCIRDBFuncs, have their names, sizes and tab indexes set, but no SelectedIndexChanged handler is wired to any of them. That is why selecting in them has no effect. I will wire lstGCIRDBTypes_SelectedIndexChanged, lstGCIRDBModels_SelectedIndexChanged and lstGCIRDBFuncs_SelectedIndexChanged here. Those methods must exist in the form's code, so I will write or check them. I will do the wiring in the designer code, next to each control's other setup, rather than subscribing from the constructor, so the designer keeps managing it.

In those handlers, selecting a type probably should refill the models and clear the functions, and selecting a model should refill the functions. Each handler has to cope with SelectedIndex being -1 when a list is cleared. A test should check that the Type column is visible, that the import box accepts input, and that each selection updates the lists that depend on it.